The UI tests each carry their own private helpers for two basic jobs: walking an element's tree to find views, and simulating a user's tap by firing a view's tap gesture recognizers. The persons tests define their own tree walker and tap routine. The account tests define a separate descendants walker and inline the tap loop, and another test class inlines the loop again. These copies can drift apart and make every new test class reinvent them. I want one shared way to tap a view and one shared tree walk used by all test classes, with no change to what any test checks.

Today the persons tests have a static Tree that returns the element itself followed by a recursive walk over its logical children through IElementController. Find<T> is built on it and picks the single match of type T. A private Tap loops over the view's TapGestureRecognizers and calls SendTapped on each one. The account tests have their own Descendants that does the same walk. Their TapText goes up from a label to the first ancestor with any gesture recognizers and then runs the same tap loop inline. Another test class runs that loop inline on a grid found through home.Content.Descendants(), so a Descendants extension on Element already exists and is in use.

The problem is duplication, not a bug. There are three copies of the tap loop and two private tree walkers next to an extension that does the same job. The test helper class, which already provides ScreenText, WaitFor, DetailPage and the start and restart calls, is the obvious home for a shared tap. I will add a public static Tap(View) there that keeps exactly the current behaviour: it fires only TapGestureRecognizers and passes the view as the sender. Every caller then goes through TestPhone.Tap. That covers the persons tests' radio button, frames, date and time entries, city row and row buttons, TapText in the account tests, and the grid tap in the other class.

For the tree walk I will drop Tree and the account tests' Descendants and call the existing extension instead. Find<T> becomes root.Descendants().OfType<T>().Single(). RowButton calls Descendants() on the templated cell directly. Another option is to move Tree into the shared helper as well. But the extension is already used elsewhere in the tests, so keeping a second walker would only repeat the duplication I am trying to remove.

The edge case I have to check is whether the extension matches the old walk. The old walk included the root itself and followed LogicalChildren. I still need to look at whether the extension also yields the root and whether it follows the same children. For the current callers the root does not matter much. Find<ListView>(Home) starts from a page, and RowButton starts from a cell, so neither root can be the type being searched for. If the extension followed different children, though, a Single() could find nothing or find two matches. The ViewCell case matters most here, since the old walk reached the cell's View through the cell's logical children. The login lookups of SignIn and SignUp rely on the same walk.

Tap keeps its silent behaviour when a view has no tap recognizers: the loop does nothing, as it does now. TapText still loops up through Parent until it finds a view with any gesture recognizers, then hands that view to the shared Tap. So a view whose only recognizers are not taps still gets no tap. I am not changing that. The persons tests' imports may end up with unused namespaces once Tree is gone, and those can be tidied up.

No new test is needed, because the existing scenarios are the specification. The person creation with a radio button, date, time, city and direction flips; the direction toggle test that expects W and S and then E and S; the edit and delete through RowButton; the login and sync taps; and the content grid tap should all pass unchanged. If any Find or RowButton throws from Single(), the tree walks differ, and I will compare them before going further.